When a text or blurb report element is quick-added to a form, the code sets the new report viewer part to Views.FullEditor or Views.BlurbEditor. These values no longer fit the viewer's own set of views. The quick-add should open text reports in the viewer's Text view and blurb reports in its Blurb view, so the viewer shows them the same way it does everywhere else.

Today, when the quick-add handler builds a ReportViewerPart for a new report, it looks at creationInfo.Type. For ReportElementCreationType.Text it sets ReportViews to Views.FullEditor, and for Blurb it sets Views.BlurbEditor. The viewer component is moving to one Views enum. Its DataDrillView property now takes Views, defaulting to Views.Data, and GetViewByReportView maps the report's own ReportView onto a Views value. So the editor-named members should give way to the plain Text and Blurb views the viewer uses. I set Views.Text and Views.Blurb at these two branches rather than adding a translation layer, because the part's property already takes Views. Any other creation type still leaves ReportViews at its default, which I don't change.

The Report.Messages using is probably left over from the old view names, so I drop it. I should search for other places that still use FullEditor or BlurbEditor. A test should pin down that a Text creation yields Views.Text and a Blurb creation yields Views.Blurb.